The uber boost offer on the boost screen never appears, because the check that should decide whether to show it does nothing. It should appear when its chance allows and be reported to analytics. When it stays hidden, the chance should rise for the next visit.

Right now checkAndDisplayUberBoostPopup has an empty body, so the offer panel is never shown or hidden and nothing is tracked. The pieces already exist. uberBoostSystem gives me the active UberBoostPopupCalculator. The calculator offers canAppear, incrementAppearancePossibility, a name and a cost. The screen already has showUberBoostPanel, hideUberBoostPanel and sendAnalytics. I'll ask the active calculator whether it can appear. If it can, I show the panel and send a "ui"/"uber_boosts" event with the calculator's name and "shown_for_" plus its cost.

If it can't, I hide the panel explicitly so that a panel left over from an earlier visit doesn't linger. Then I raise the appearance chance and call pushData so the raised chance survives to the next visit. I don't persist on the shown path. Whether canAppear resets or stores its own state still needs a look in the calculator. A test should cover both branches: a forced appearance shows the panel and sends the event, and a refusal hides it and saves a higher chance.